The licence service client still calls the server's connection-info operation by its old name, GetConsoftConnectionInfo. The service now exposes that operation as GetMinetraConnectionInfo, so the call no longer matches the service contract. It probably fails at runtime instead of returning the server information. The client needs to call the operation under its new name, in both the synchronous and asynchronous forms, and return the same CLS_ServerInfo result. Code in the project that fetches connection info should then call GetMinetraConnectionInfo and keep working against the current service.

The client class in the LicenseService2012 namespace wraps the operation in four members. Two are explicit implementations of ServiceSoap that pass a request message straight to base.Channel, one synchronous and one returning a Task. The other two are public convenience methods. Each builds a request object, copies the AuthSoapHd header into it and calls the interface method. The synchronous one then returns the response's result property, which is a CLS_ServerInfo. Every piece of this chain is named after the operation: the request and response types, the result property and the methods themselves.

The service has probably renamed the operation. With SOAP, the action and the wrapper element names usually follow the operation name, so a client that still sends the old name no longer matches the service. That is why the calls stop working. I could rename only the public methods and leave the message types and contract under the old name, but then the wire-level names would still be out of step with the service. I could also keep the old public name as an alias. I won't: this is a service-reference proxy, and its convention is that every name tracks the service contract. So I rename the whole chain consistently to GetMinetraConnectionInfo, including the Async variant. The behaviour stays the same: the AuthSoapHd header is still passed through unchanged, and the synchronous method still returns the CLS_ServerInfo result.

Several other places have to change with it, and I still need to check each one. The ServiceSoap interface declarations and their operation-contract attributes need the new action and reply names. The request and response message classes need the new type names, their wrapper element names, and the result member GetMinetraConnectionInfoResult. I also need to search the project for any caller of GetConsoftConnectionInfo or GetConsoftConnectionInfoAsync, because once the old names are gone those calls will fail to compile. If there is an endpoint configuration or a stored service description, it probably needs refreshing as well.

The build itself is the first check: it catches any reference left on the old names. Beyond that, a test should confirm that the contract's action and wrapper names for the operation now match GetMinetraConnectionInfo. It should also confirm that calling the public method with an AuthSoapHd sends that header and returns the CLS_ServerInfo produced by the channel. A fake channel or a stubbed service is enough for that, and the test should cover both the synchronous and asynchronous paths.